On the order form, the order list's right-click menu comes up without the entries the form's setup code defines for it. Those entries go into a separate menu that nothing ever shows. The list's own context menu should carry them so its commands can actually be reached.

Right now the form declares contextMenuStrip1 as a field holding a brand-new ContextMenuStrip. The designer parts add their items to contextMenuStrip1, but the menu they create and hang on the order list is contextMenuStrip. So the items land on a menu that is never attached to any control, and the list's real menu probably stays empty.

I could rename every use in the designer parts, but I'd rather leave generated code alone. Reassigning the field after setup is too late, because the filling happens during setup. Instead I'll turn contextMenuStrip1 into an expression-bodied property that returns contextMenuStrip. It is read at each use, so there is no ordering issue with a field initializer. What I still need to check is that the designer creates contextMenuStrip before it first touches contextMenuStrip1; otherwise the alias returns null. A test in the order-form fixture should open the form and assert that the list's ContextMenuStrip is the same menu as contextMenuStrip1 and that it holds the designer's items.